The managed layer can already exchange several groups of drawing settings with the native library, but two are still missing. One is the arc annotation settings: centre, radius and tangent dimensions, and the labels used on the drawing and in the table. The other is the altimetric profile settings: grade lines and vertex labels. Because of this, .NET code cannot read or edit these options, and they can only be changed from the native side. Both groups should be passed across the boundary in the same way as the existing ones, with field order and string sizes that match the native definitions exactly.

The file already holds managed mirrors of native settings blocks inside the CDQtr namespace. Each one uses LayoutKind.Sequential with CharSet.Unicode, and each field carries an explicit MarshalAs. The last one before the namespace closes ends with a 64-character ByValTStr prefix. That pattern works: the native side probably fills a plain C struct of wide characters and the runtime copies it field by field. The arc settings and the altimetry settings have no counterpart in it yet, so no P/Invoke call can carry them.

I will add two new structs that copy the native layouts one field at a time and use the same attribute style as the existing ones. For the arc block that means the centre fields, the radius and tangent dimension switches with their scale factors and linetype names, the r_tror and tangent extension values, and then two matching sets of flag-plus-label pairs. One set is for what goes on the drawing (dis_*) and one is for what goes in the table (tab_*). The table set also has a few extra entries (tab_H, tab_v1, tab_f20m) and three reference flags. For the altimetry block it means the offset, the tick width and the layer, then the grade-line labels and the vertex labels, each stored as an int flag next to its text. I keep the flags as I4 and do not use bool. The native side probably uses int for these, and a marshalled bool would default to a 4-byte Win32 BOOL anyway, which is easy to get wrong.

I considered exposing each option through its own exported getter or setter. I rejected it. With dozens of fields that becomes a long, fragile list of entry points, and it breaks from how the neighbouring settings groups are already handled. A whole struct passed by reference keeps everything in one call and keeps the files consistent.

Layout correctness is where this can go wrong. The fixed string sizes have to equal the native array lengths. They are 2 for a single-character symbol, 11 for the short labels and prefixes, and 256 for linetype and layer names. ByValTStr quietly truncates to SizeConst minus one characters to make room for the terminator, so a label longer than 10 characters is cut without any error. The order matters just as much, and so does the alignment: doubles such as r_sco_qrag come after a run of ints and strings, and sequential layout follows the default packing rules. If the native header uses a different pack setting, every field after the first padded double will be read from the wrong offset. I need to check the native definitions for both structs against this order, name by name.

Other code has to change with this. The native header needs the matching definitions, unless they already exist, and the library needs exported functions to read and write each block. The managed side then needs the matching DllImport declarations, and these should probably take the struct by ref. Whatever UI or service code maps these settings onto forms also has to be wired to the new fields. I still need to look at the existing settings calls to copy their calling convention and their CharSet on the import.

A test should check that Marshal.SizeOf for each new struct equals the native sizeof, which could be exposed through a small helper export. It should check Marshal.OffsetOf for a few fields placed after strings or before doubles. It should also do a round trip: set distinctive values in every field, send the struct to native code and read it back, and confirm nothing moved. One case should use a label of exactly 10 characters and one a longer label, to pin down how truncation behaves.